When the four different ailments are chosen in HealingData, ailment index 0 can never come up. The zero-filled slots that are not yet filled count as already taken. All 15 ailments, index 0 included, should have a fair chance of selection, still with no repeats.

The loop fills diffNumbers with four distinct values from UnityEngine.Random.Range(0, 15), which gives 0 through 14. Uniqueness is checked with Array.IndexOf over the whole array. The array starts out full of zeros, so a roll of 0 is always found and rerolled. The existing comment even says index 0 is never picked. That is the bug: one ailment is silently excluded.

I would rather not change the sentinel, for example by pre-filling with -1. That adds an initialisation step that is easy to lose. Instead I limit the search to the prefix that is already filled, using the IndexOf overload with start 0 and count i. For i = 0 the count is zero, so nothing counts as taken. The reroll loop still guarantees distinct values. The comment needs rewriting to match. A test should seed or mock the random source and check that 0 can appear and that all four values are unique.